When a pupil is selected and I scan a book that another pupil has borrowed, the return should count for that book's borrower. Today the grid switches to the borrower's books, but the selected pupil stays the old one. Later actions can then hit the wrong pupil. The scan should select the borrower, return the book with no dialog, and log the overdue return in the history.

In the scanner path, buttonScanner_KeyUp finds the pupil who holds the scanned book and points gridStudent at that pupil's bücherliste. It then breaks out without setting core.student or listStudents.SelectedIndex, so the UI and the core disagree about who is active. The smallest fix is in that branch: assign core.student = student and select this.students.IndexOf(student). That keeps the display and the core state in step, and it stays local. Reworking how the selection drives core.student would be a larger change. The loan-list refresh also reads Rückgabedatum before it checks RowState. A row deleted by the return would throw there, so that read has to move inside the non-deleted check.

The test lends BN00000001 to SN00000002 with a due date of yesterday and selects index 0. It sets the private keys field and invokes the handler with Return through reflection. It asserts that no message boxes appear, that core.student.number is SN00000002 and the selected list item is Berg, Bernd, and that LendStatus is empty after reopening. It also checks that the history ends with the "(war überzogen)" return entry and that anzahl_ausgeliehen is 0.